The Lane 1 BER measurement results (BerMeasurementResult_Lane1, BerMeasurementErrorCount_Lane1, BerMeasurementTotalBits_Lane1) are tied to the wrong module type. They are currently set up as MT1810A queries, but the error detector that produces these readings is the MT1811A. The result is that the BER, error count and total bits for Lane 1 probably go to the wrong module or never get read, and the display shows an invalid result. These three Lane 1 readings should be queried from the MT1811A so that real measurement values appear.

Each of the three Lane 1 result parameters is a ParamString that starts at INVALID_RESULT. Each is registered with SetScpiSetCommandFormat using ScpiCmdType.QUERY_WITH_NO_SETTING and the command ":DISP:RES:EAL:CALC PROG; :CALC:DATA:EAL". A per-parameter argument picks the field: "CURR:ER:TOT", "CURR:EC:TOT" or "CURR:CC:TOT". All three are gated by isLane1BerEnabledCondition. The ModType passed in is MT1810A. That is probably the chassis or another unit, not the module that actually does the error counting.

The cause is a wrong module target on these three parameters only. The command text, query arguments and conditions all look correct for an error-detector query. I think the module type controls how the SCPI is routed, for example by selecting a module or slot before the query is sent. If so, MT1810A sends the EAL data request to the wrong unit.

The smallest fix is to change ModType.MT1810A to ModType.MT1811A in these three registrations and leave everything else alone. I do not want to change the routing code or add a per-lane override, because the model already states the target per parameter and that is where the mistake is. I still need to check whether other lanes or other BER parameters in this model make the same MT1810A choice and should get the same change. I also need to confirm that ModType.MT1811A exists and is handled by the dispatch code. The SetDependentParamChanged handlers are not affected by this change.

A test should check that when Lane 1 BER is enabled, these three queries go to the MT1811A with the same command and arguments as before, and that the returned values replace INVALID_RESULT. It should also check that with isLane1BerEnabledCondition false, no query is sent and each field keeps its INVALID_RESULT value.